The countdown chip in shared UI has two problems. First, it shows the wrong remaining time whenever the expiration carries a time-zone offset different from the local one, for example a code expiring in four minutes from a +5 hour source. Second, after the chip is removed from the page, its once-a-second timer keeps running and re-rendering. The display should be correct for any offset, and the ticking should stop once the component is gone.

Today CountDownTimer computes the remaining time as ExpirationAt.DateTime minus DateTimeService.Now. The DateTime part of a DateTimeOffset is the wall-clock time in its own offset, so for an offset other than the local one the difference is off by the gap between the offsets. The expiry check above this already treats ExpirationAt as an absolute time, so the two can disagree. I'll subtract Now from the DateTimeOffset itself. A DateTime converts implicitly to a DateTimeOffset in the local offset, so both sides become absolute and the result matches the expiry check. That's simpler than converting ExpirationAt to local first. The component also holds a Timer that nothing releases. I'll implement IDisposable and dispose _timer, which is null-safe in case no timer started. The OTP verification components have the same leak with their System.Timers.Timer, so they get the same Dispose.

The tests should pin this down. The existing theory gains a case with an expiration shifted five hours ahead in offset that still shows "04:09". A second test renders the chip with a clock that counts its reads, disposes the components, and checks that no more reads happen over a span longer than one tick.